The social job tests repeat the same six-step gang disband sequence in two places, and only one copy checks that the menu button reads "Disband". The VIP daily login reward is tested inside the VIP page test rather than with the other login-page awards, so the refusal for a non-VIP and the payout for a VIP are tested apart. The GM info test also downloads the support page over the network to look for "Customer service", which ties it to an outside server. I want the disband steps shared, the VIP-day check beside its refusal, and the GM test kept local.

Two tests, the gang notice test and the contribution test, each leave the gang the same way. They tap GangMain/More, wait for GangMain/Quit, tap it, confirm two MessageBox(Clone)/OK prompts and wait until Client.gangManager.CurGang is null and GangEnter/BtnCreate exists. The first copy also asserts that GangMain/Quit/Label reads "Disband"; the second does not. I'll move the sequence into a shared Disband step beside the other social steps and call it from both places. The second test then also checks the label. That is fine, because the caller leads the gang it created there, so the button should read "Disband" too. The helper has to use SceneJobTests.Text rather than this class's own Text.

The VIP daily reward is the odd part. Today it sits at the end of the VIP page test. It closes VipUI, opens the LoginTab awards, taps LoginPage/VipDay/Obtain, expects 5000 more gold and a "Taken" label, then expects ERR_ALREADY_TAKEN on SendAwardFranchiseGain. The login-awards test already asserts ERR_VIP_TOO_LOW for that same call when the hero is not a VIP. The refusal and the payout therefore live in different tests. The reward's tie to VIP level is only clear if you read both.

I'll put the payout right after the ERR_VIP_TOO_LOW assertion. The hero has to become a VIP first. Only a recharge raises the level in the game, and driving a recharge here would be far heavier than the reward being tested. So I'll set Harness.Stored.VipLevel to 1 and log in again with a PBRoleSummary built from the current role_id and name. Then I wait for CityControl to load and for Client.VipMgr.Vip.Level to reach 1 before reading the gold. That wait matters. If OpenAwards ran before the level arrived, the page might still show the reward as unavailable, and the tap would do nothing until the time limit. The gold has to be read again after the re-login, since the login may refresh the role. The checks after the tap stay the same: gold plus 5000, the "Taken" label, then ERR_ALREADY_TAKEN on a second claim.

In the login test the order now pins the behaviour down well. The same hero is refused with ERR_VIP_TOO_LOW, then becomes VIP level 1 and can claim once, and a second claim is refused. One edge still needs a look. Setting the stored VIP level should not upset anything later in that test or in tests that share the harness state. I'll check how Harness.Stored is reset between tests.

For the GM info test, the page address is already checked. It must start with GameDefine.BUNDLE_SERVER_URL and carry playerId, playerAccount and gameRole taken from CClientConfig and the role. Fetching that URL with UnityEngine.WWW and searching for "Customer service" tests the remote page's content, not the client. It depends on that server being reachable and on wording we don't control. I'll drop that assertion and the Download helper it used. As far as I know nothing else in the class calls Download, but I'll confirm before removing it.

Nothing else in this class needs to change for these moves. The gang tests keep the same flow after disbanding: the contribution test goes on to tap MainUIPanel/BottomHorizontal/Gang and create a new gang. The VIP test now ends after its ERR_ALREADY_TAKEN check for SendAwardVipGain, so it no longer leaves the awards page open at the end.